Losing lives past empty is not guarded against. Calling DecreaseLives repeatedly once lives have run out should leave the count at zero rather than letting it go negative. A negative count breaks the lives display and the regeneration timer. The lives test should also check this.

The existing lives test loses two lives, restarts the session and checks that lives regenerate from the saved time. It then loses one more and expects a timer starting with "29:". It never checks what happens when DecreaseLives is called more times than there are lives left. I want CurrentLives to stop at zero. If the count goes negative, regeneration would have to climb back from below zero before a life shows, and the label could show nonsense. The clamp probably belongs inside DecreaseLives itself, not at each caller, so every path that spends a life gets the same floor.

In the test I extend the existing case rather than add a new one, because it already brings lives down and a timer is already running. I call DecreaseLives five more times, which should be more than enough to empty the pool, and assert CurrentLives equals 0. I rename the test so the name says it covers stopping at none. The timer should keep counting while lives sit at zero, but that behaviour is worth a separate look later.